The victory camera test only covers the first second of the turn: the camera leaves the player rig and rotates 0.1 degree a frame while `IsRoate` stays on. Nothing checks what happens when the turn ends. After about two seconds the turn should stop, `IsRoate` should switch off and the win window should open. That hand-off from the camera to the win screen is what the player actually sees after winning. A regression there, such as an endless spin or a missing window, would go unnoticed. The test should pin down the whole sequence, and the win scene's camera detach should still be covered.

Today the test builds its own bare scene: a "Player" object, a "Main Camera" tagged and parented under it, a castle at z 20 and a `CameraLogic` with `IsRoate` set. It runs 50 frames, checks the camera has no parent, a yaw of 5 degrees, and `IsRoate` still true. That setup cannot reach the end of the turn. Opening the win window probably needs a real UI root, the window prefab and a current day to read from. So I want the test to start from `PlayLevel()`, register the win window prefab and call `DayData.SetCurrentDay(1)`. It should then take `Camera.main` and parent it to the level's own "Player" object.

The win window prefab setup, with its three stars turned off, already lives in the fail/win tests. I'd rather lift it into the shared base as `WinWindowPrefab()` than copy it, and have those tests call the helper too.

The numbers need care. After 50 frames the yaw is still 5 and no "UI Root/Camera/UI/UIWinWindow(Clone)" exists yet. Running another 1.5 seconds takes us well past the two-second mark. Because 100 frames of 0.02 s add up to just under 2 in floating point, the turn takes 101 steps, so the final yaw is 10.1 degrees. I'll assert that to two places, so an extra or missing step is caught. Then `IsRoate` must be false and the window must exist. I'll write a comment explaining the 101 so nobody "fixes" it to 10. The last part stays as it was: re-parent the camera to the Player, add `WinLogic`, run one frame and check that the camera is detached again. The file's header comment should also mention that the turn opens the win window.